The battle controller still refers to resource-use categories and a body-anchor position name that no longer match the resource manager's and the position enum's current members, so the project probably does not build. The controller should use the current names again, so that battle effects and models still load: chest drops and their start light, the last-kill glow, the gun-skill focus mark, substitute-entry effects, the clone model and born-skill preloading. Drop chests and the camera lock target should still anchor on a unit's body. This is part of the same cleanup already under way in the other gameplay files.

In this controller every call to TryGetResObj passes UFResUseType.Use_Battle. That covers the drop start light, last_mon_kill_glow, UI_Gunskill_yinji, the clone of srcAI.UnitName, BattleDrop_baoxiang and Battle_TiBuChuChang. The two DirectLoadSkillResByID loops that preload monster and hero born skills pass the same value. Separately, the camera lock target in m_cmLockTarget.vHoldPos and the drop source position in perDropitem both ask PosDef2Transform for PosEff.Body. Those names no longer line up with what the rest of the code base is moving to, so the file probably fails to build.

The other gameplay files being cleaned up at the same time show the pattern. StateLogic moves its ResType_Battle lookups to Prefab_GeneralArt. MapFrame replaces RCUT_ROLE and RCUT_WORLDMAP with Prefab_GeneralArt. The preload code swaps General for Prefab_GeneralArt. StateController points its UI-side drop and xihun effects at Normal. For positions, StateController now asks for PosEff.BODY where it used UNIT_POS_MID. So for this file I replace every Use_Battle with Prefab_GeneralArt and Body with BODY. These are art prefabs and effect/skill resources in the world, not UI overlays, so Prefab_GeneralArt matches what StateLogic does for similar battle effects. Normal would not fit: StateController uses it only for effects that sit on the UI layer.

I could keep a battle-specific bucket by adding a new category. The existing code suggests otherwise, though. The sibling files fold their battle and world-map categories into the general art one, so a new enum member here would go against that consolidation and would need matching handling inside the resource manager. The smallest consistent fix is to use the names the rest of the project already uses.

The main thing that needs checking is lifetime. If the manager used Use_Battle to decide when to release resources, for example at the end of a battle, then moving these objects into the general art bucket could keep them in memory longer or free them at a different time. I still need to look at how Prefab_GeneralArt is cached and unloaded, especially on low-memory devices, where the preload code changes behaviour. Born-skill resources are loaded ahead of time with DirectLoadSkillResByID. If they get flushed sooner than before, TryGetResObj would return null. The call sites already handle null by skipping Instantiate, so a flush would quietly drop the effect rather than crash. For positions, I am assuming BODY means the same body anchor that Body did. PosDef2Transform's mapping should be checked so that drop chests and the lock target do not spawn at the feet or the head instead.

Nothing else in this file needs to change. The calls keep their other arguments, and the null checks and instantiation logic stay as they are. Other files that still use the old names will need the same treatment. That includes the unused using directives that StateLogic and the preload code are dropping.

To test this, first confirm the project compiles. Then run a battle and check that each effect still appears: the chest drop and its start light when an item drops, the glow on the last monster kill, the focus sight, and the substitute entry effect in PvP for both player and enemy substitutes. Check that monsters and heroes with born skills play them without hitches from late loading. Finally, confirm that chests and the camera lock position start from the unit's body height, as they did before.